Several Razor page models, including the injury form update page, reach into the infrastructure layer through partially qualified names such as `Infrastructure.Helper.SecurityHelper`, `Infrastructure.Helper.AuditHelper` and `Infrastructure.Framework.UtilityDA.CommonUtilityDB`. These names rely on the compiler walking outward from the page's namespace to find the right `Infrastructure`. That lookup is fragile and can bind to the wrong place or become ambiguous. Every such reference should point clearly at the `LordeFen` infrastructure layer. Permission checks, audit logging and data access must keep working exactly as they do now.

In this update model, `GetPermission` sets `AllowEdit` and `AllowDelete` by calling `Infrastructure.Helper.SecurityHelper.IsTaskPermissionAllowed`. The save and delete paths call `Infrastructure.Helper.AuditHelper.CreateAuditActivityLog`. The `commonUtilityDB` property builds an `Infrastructure.Framework.UtilityDA.CommonUtilityDB`. None of these names begin at a root namespace. C# resolves the leading `Infrastructure` by searching the enclosing namespaces from the innermost outward, so today it probably lands on `LordeFen.Infrastructure` only because nothing closer is called `Infrastructure`. If any namespace or type with that name is reachable from a page namespace, for example somewhere under `LordeFen.Web`, these references stop compiling or bind to the wrong thing. The other page models I am touching (country master, first aid inspection, employee) show the same pattern. That suggests this is a project-wide concern rather than something specific to the injury form.

I could add a using alias or a `using LordeFen.Infrastructure.Helper;` directive and shorten the calls. A directive, though, still leaves simple names that can collide, and an alias adds a per-file convention that every page would need to repeat. I could also write `global::LordeFen.Infrastructure...`. That is the strictest option, but it adds noise, and the `LordeFen` root is very unlikely to be shadowed. Prefixing each reference with `LordeFen.` is the smallest edit, reads naturally, and matches how these files already write `LordeFen.Core.Framework.BaseFrameworkBE.PermissionType` in places.

I am keeping the scope to references that start with `Infrastructure.`. Names like `Core.Common.clConn` in this file and `Core.Framework.BaseFrameworkBE` in the employee page are also partially qualified. They could probably fail in the same way later, but they are a separate question and I leave them alone here. The arguments to every call stay unchanged: task ids, permission types, screen ids, operation strings, source type, the `2023` value and the boolean flags. Only the type path changes.

I still need to search the whole web project for any remaining bare `Infrastructure.` references, including in `.cshtml` files and in the files not touched so far, so nothing keeps the fragile form. The main check is that the solution builds. Beyond that, a quick manual pass should confirm behaviour is unchanged: edit and delete permissions on the injury form still toggle correctly, and saving or deleting still writes the audit activity log entries with the same operation names.